The voucher views popup in Focus.Transactions.UI, along with a few sibling windows, refers to the shared data structures through names like Focus.Common.DataStructs. As other parts of the solution grow, those names may stop resolving to the shared types, which would break the build. The windows should keep compiling and behave as before: loading a voucher type's views, exposing them through Views and returning the selected one. They should stay that way however the surrounding namespaces are arranged.

The window currently holds its list as a Focus.Common.DataStructs.IdNamePair array. The same partial name appears on the Views property and the constructor parameter. In the load path it builds a Focus.Common.DataStructs.Output from GlobalPref.CallServeRequest with TransMethods.GetVouchersView, then casts ReturnData back to that array type. C# resolves the leading "Focus" by searching outward from the enclosing namespace, Focus.Transactions.UI. If anything named Focus is reachable nearer than the global namespace, the lookup stops there and "Focus.Common" no longer refers to the shared types. The project is gaining types in several namespaces, so this is probably what is about to happen, or already happens.

The alternative I considered is adding using directives and writing the short names. However, Focus.Transactions.DataStructs and Focus.RD.DataStructs also exist, and unqualified type names could collide across those namespaces. An alias would work too, but prefixing global:: pins the root explicitly, changes nothing at runtime and needs no new usings. GlobalPref is already used unqualified in this file, so I leave it alone. The cheque-usage and import windows in the same namespace need the same treatment, and there I can also drop the Focus.Common prefix from GlobalPref. A test should confirm the project builds, the popup still lists views for a voucher type, and the cast of ReturnData to the IdNamePair array still succeeds.